In `ShowVersion`, the local `StringBuilder` that collects the version text is named `out1`. The name is unclear and reads like a numbered output stream, not a text buffer, which makes the method harder to follow. Rename the buffer to a clear, conventional name. The version output printed to the console must stay exactly as it is.

`ShowVersion` builds its message in a `StringBuilder` called `out1`. It appends "Configured: " and the current process's main module file version. If an `AssemblyConfigurationAttribute` was found, it adds ", " and that configuration. Then it ends the line, appends "Running: " with the literal version and ", Release", and writes the result with `Console.WriteLine`. The only problem is the name. `out1` says nothing about what the variable holds, and the trailing digit hints at other outputs that don't exist. I'll rename it to `sb`, the usual short name for a string builder in a small method like this.

I'm keeping this a pure rename. I could also rework the method, for example by using interpolation, but that would make it harder to confirm the output is unchanged. The variable is local, so every use is inside `ShowVersion`, and no other part of the file needs to change. Within the method, `sb` doesn't clash with `thisAssembly`, `attrs` or `attr`. A test that captures console output should check that the two lines print exactly as before, both with and without the configuration attribute.